The friend-list strength test currently asserts that tapping the strength line opens nothing while the player is in a dungeon scene. The case that actually needs coverage is a player below the level of the 夜袭之战 dungeon (30): tapping the line should open nothing then, and should open the marked dungeon list once the player reaches that level. The test and its comment should describe this level rule.

Today StrengthIsShownAndTakenAtOnce sets PlayerData's sceneId to 20301 and checks that clicking FriendPanel/lblDes leaves fuBenList absent. It then switches sceneId to 10100 and expects the list to open on 22000 with itemSelect marked. That pins a "not inside a dungeon" condition. The gate I want pinned is the player's level compared with the dungeon's level of 30. I am changing only this test, so the dialog's click handling probably already gates on level, and I should confirm that before relying on it. Whether an in-dungeon check still exists also needs a look. This test will no longer cover it.

I keep sceneId at 10100 for both clicks so that level is the only thing that varies. I set lvl to 29 explicitly rather than relying on whatever level the fixture leaves. Then I raise it to 30 and click again. Testing 29 against 30 pins the exact boundary: an off-by-one in the comparison, such as a strict greater-than, would fail at 30. Waiting two frames before asserting that fuBenList is null gives the click time to act. The comment above the test is updated to say "below the dungeon's level (30)" so it matches what the test checks.